The boat waggle script makes the compiler warn about local variables that are assigned but never used. We want both the position and rotation update paths to compile cleanly without these warnings, so that real warnings in the project stay visible and the behaviour stays exactly as it is.

In BoatWaggle, both the position update and the rotation update compute a local called time. For position it is m_PositionElapsed divided by m_PositionDuration, and for rotation it is m_RotationElapsed divided by m_RotationDuration. Neither value is ever read. Easing.EaseInOutCubic is called with the raw elapsed time, start value, distance and duration, so it does its own normalising, and the local is dead code. That is why the compiler warns. The clamp to m_PositionTo or m_RotationTo when elapsed reaches or passes the duration stays the same.

One alternative is to pass the normalised time into the easing call. That would change what the function receives and probably break the curve, since its signature takes the duration separately. Another is to silence the warning with a pragma, which would only hide dead code. Deleting the two locals is the right fix. Behaviour does not change, so a test would only need to confirm that the eased values and the end clamp stay identical. No other file is being edited, so there is nothing else to look at.